The main menu screen dump that the tests compare against does not describe Spine skeletons. Because of that, a test cannot check which car model and skin the lobby shows. The text dump should report each skeleton with its name, the asset it uses and its current skin, so that a change in the shown car becomes visible in the screen text.

The lobby test already checks the car skin, but only by reaching into the view. It finds the LobbyScreenView, gets the SkeletonGraphic in its children and compares initialSkinName with StringHelper.CAR_SKIN_NAME[0]. The screen text already carries lines such as "Text txtFuel" and "<Image imgAvatar: avatar_rival_0>", but a skeleton adds nothing to it. That leaves the car out of the snapshot-style checks, and every test that cares about the car has to query the component by hand.

I plan to extend the code that builds the screen dump, which lives in another file and still needs a look, so that a SkeletonGraphic prints as "<Skeleton name: asset skin skinName>". This matches the image format. The asset name here should come out as car_ui_0. The skin should be the one actually in use, not only the initial one, so a skin change made at runtime still shows up. A skeleton with no skin set needs a sensible fallback. The existing direct assertion stays. The new test line pins the exact text format for skin index 0.